The editor's Trim commands (remove trailing whitespace, leading whitespace, or both, from each line) should work on the current selection and on the whole document alike. Each line is trimmed on its own and the lines stay separated by line breaks, so the text keeps its line structure. Users rely on this to tidy files before saving without editing every line by hand.

The Trim menu handlers probably build their result by folding over the lines of the text, one step per line, and they need those per-line steps in this partial class of FrmMainForm. I'll write each step as a small function taking the text built so far and the next line. It joins them with Environment.NewLine and applies TrimEnd, Trim or TrimStart to the new line. When the accumulator is empty, no separator goes in front, so the result does not start with a stray line break. Doing the trimming per line, not on the whole string, is the point. Trimming the joined string would only touch the ends of the first and last lines.

The whole-document branch gets its own set of Copy functions, and each one just calls its selection counterpart. That keeps both branches byte-for-byte consistent, and the trimming logic lives in only three places. The handlers' exact names for these steps still need a check so they resolve. A test should feed multi-line text with mixed leading and trailing spaces and tabs through each command, for both a selection and the whole document. It should confirm that only the intended side is trimmed, that lines stay joined by Environment.NewLine, and that the two branches produce identical text.